The check that the status endpoint reports the echo settings from Preferences lives in the header-validation test file, apart from the other test of what status and info return. It should move into that status-and-info test, so all of the status response is checked in one place.

This test file currently holds a header test that asserts "Missing required headers" as the reason phrase. Next to it sits DelegatesAnswerFromTheSettingsBehindThem. That test sets Preferences "echoDays" to 3, fetches "/" and checks echo, echoRetention and echoLocation against mileVio.Settings.GetFileStorageLocation(). It clears the preference in a finally block. The other test file already calls "/" and "/mileVioInfo" in StatusAndInfoAnswerWithWhatTheProgramHolds. So status is checked in two places, and this file mixes header rules with settings checks.

I am folding the echo assertions into that other test rather than keeping two calls to the same endpoint. That test gets renamed, wrapped in the same Preferences try/finally, and gains the Microsoft.Maui.Storage using. Here I drop the test and the now-unused Maui and JObject usings. The cleanup of "echoDays" must stay in the finally, or the value could leak into other tests. The merged test should still pin echoRetention to 3 and echoLocation to the settings path, alongside the existing ndOffice, useMapi and version checks.